Several list-box Click and DoubleClick handlers across the forms declare a mouse-specific event argument, even though these events carry plain EventArgs. This mismatch can make a handler fail when the event is raised without mouse data. Handlers should accept the standard event argument consistently.

In this form, LstMain_Click and LstTransfer_Click are wired with Handles to lstMain.Click and lstTransfer.Click, but each declares e As MouseEventArgs. Click follows the plain EventHandler contract, so the parameter is narrower than what the event promises. That only works through a relaxed, narrowing delegate conversion. It probably throws an invalid cast whenever the list raises Click with a bare EventArgs, for example when the event is not raised from a mouse click. Neither handler reads e; they only look at SelectedIndex and the text fields. So widening e to EventArgs changes nothing in their bodies.

I'd rather fix the signature than switch these handlers to MouseClick, because that would change when they fire. The same pattern needs fixing in the other forms' Click and DoubleClick handlers, including the shared DoubleClick handler for the four record lists. A test should raise Click with EventArgs.Empty and confirm the handler runs without an exception.